Switching the device model from the device menu leaves the pages in the wrong state. Choosing an S40 disables some pages and buttons, such as the system Status button, the SMS/Call and Alarm buttons, and part of the GPRS page. Choosing GS900, X_GS10G or G18 afterwards does not turn them back on. Any model chosen after an S40 should show its own page set, exactly as if it had been chosen first. The GPRS page should also land on its first tab.

Today UI_DeviceChange only switches things off for the S40 branch: btn_Status, btn_Ver and btn_Par on the system page, plus btn_SMSCall and btn_Alarm on the main form. The other models never touch those controls. So they keep whatever state an earlier S40 selection left behind. The GPRS tab index is probably left moved as well. That makes the UI depend on the order in which models are picked. The cause is that the method is a set of one-way switches with no baseline.

The simplest fix is to reset to a baseline at the top of UI_DeviceChange. It re-enables those controls and puts fp_gprs.uiTabControl1 back on index 0, and then each model's branch disables what it needs. I prefer this to adding matching "enable" lines in every non-S40 branch. That approach would repeat itself and break again the next time a model is added. One thing needs checking: whether any branch other than S40 also disables these controls or changes the GPRS tab after the reset. The G18 login test relies on the server settings on the GPRS first tab, so landing on tab 0 helps there too.

The test for the device menu should first select S40, then the model under test. It should then assert the device name in both places, the engine button state, and btn_SMSCall, btn_Alarm and btn_Status being enabled except for S40. It should also check the data acquisition tab index and the GPRS tab index. Adding the X_GS10G case covers a third non-S40 family. Picking the S40 first in every case makes the test independent of which model an earlier test left selected.